The DXF handle helpers use a parameter named `a`, and so do the object-writing helpers in the import code. A name like that tells a reader or an IDE tooltip nothing. The parameters should have descriptive names so the handle and context APIs read clearly. Behaviour must not change.

SetLastHandle and SetOwnerHandle each take a parameter called `a`. They write it under group 5 with WriteHexValue and store it in LastHandle or OwnerHandle, and SetLastHandle also returns LastHandle. The value really is a handle, so I'll rename it `handle`, which matches the wording in the summary comment above. The same single-letter naming shows up in the DxfImport helpers such as WriteObjectHeader, WriteDictionaryEntry and WriteLayoutObject, where `a` is the DxfWriteContext. Those become `context`, so the whole write path reads the same way.

This is a pure rename, and no logic or output order moves. The one risk is a caller passing these arguments by name, as in `a:`. C# would then fail to compile rather than behave differently, so building the solution catches it. I should still search for named-argument uses. No new test is needed, but the existing DXF output tests should still produce identical group code sequences, for example group 5 carrying the given handle.